Several test classes check that an error writes a message and ends the response before the test's next line runs. Each one repeats the same steps: run the test inside a request, look for the message in the output, and confirm "after" is missing. One class keeps its own private copy of those steps. Every copy has to stay in step with the rest. I want one shared way to make this check that all test files can call, with the connection prefix optional. Separately, the AppCache "CacheData Is Empty" assertions should check a cache that never held data.

Right now `BadSQLEndsTheResponse`, `MissingTemplateEndsTheResponse` and `MissingDatabaseEndsTheResponse` each call `Web.Outside` with an `Output` variable. Inside the `If`, they assert that the output contains a message and does not contain "after", then return. Template003 already pulled that pattern into a private shared `Ends` function, but only its own tests can use it, and it always passes `Web.Prefix`. Template001 calls `Outside` without a prefix, so that private helper would not fit it as written.

I will move the helper onto `Web` as a public shared `Ends`. It takes the test action, the expected message and an optional connection string that defaults to `Whole`. I want the omitted case to behave like calling `Outside` with no third argument, and that is probably what `Whole` is, but I still need to check `Outside`'s own default. `Ends` returns False when `Outside` reports that we are already inside a request, so the test body goes on and writes "after". When the run is outside, it asserts and returns True, and the caller returns at once. `Web` probably does not import Xunit, so I will qualify the calls as `Xunit.Assert`. I prefer this to leaving the private copy in Template003 and writing more copies elsewhere: the "after" sentinel is a convention every such test shares, so it should live in one place next to `Outside`. Each call site then becomes one line of the form `If Web.Ends(...) Then Return`, and the private `Ends` in Template003 goes away.

The message checks stay substring matches, so the HTML-escaped text in the SQL case and the numbered "1没有模版…" text keep working unchanged. Each test must still pass its own method through `AddressOf`, so that the inner run reaches the same body.

For AppCache001 and AppCache003, the assertion that reading `Value` throws "The CacheData Is Empty" currently runs against the same `Cache` whose key was just deleted. That ties the message check to whatever `DelCache` left on that instance, which `ObjIsEmpty` already covers. I will read `Value` from a fresh `AppCache` named "Never", which has never been set, so the check only covers reading a cache with no data. The tests should then pin three things: `ObjIsEmpty` after deletion, the empty-cache message on an untouched name, and, for every response-ending case, the expected message present and "after" absent.